In the stress input form, pressing comma or period in the Nsd, MsdX and MsdY boxes should type the shared decimal separator. Since the separator setting now holds a character code, these boxes no longer turn either key into the right separator.

In each KeyPress handler, a "," or "." keystroke sets Code to Asc(Sep), so both keys become the one separator. Right after that, a separator is refused as the first character by testing Code against 46 and 44. This only works while Sep is a one-character string. The separator setting is probably being changed elsewhere to hold the numeric character code. Asc on an integer would take the code of the first digit of its text form, so the result would be neither 44 nor 46. The wrong character would be typed, and the first-character check would let it through.

The fix is to assign Sep to Code directly in all three handlers: txtNsd, txtMsdX and txtMsdY. I still need to check the declaration of Sep and any other place that reads it. Any other Asc(Sep) call, or any string use of Sep, has to change the same way. A test should press "," and "." in each box under both separator settings and confirm the same separator appears. It should also confirm that neither key is accepted as the first character.